The code that updates the custom flag on source documents (ZK, ZD, PZ and WZ) is cluttered. Several lookups wrap the result of `sfera.PodajObiektTypu<...>()` in an explicit cast to the same interface the generic call already names. This makes the long lines hard to read and uneven with neighbouring branches that do the same thing without a cast. A related document-editing routine has the same habit, casting query results to the entity type it already gets. The code should read cleanly and consistently. Flag behaviour must not change.

`ZmienFlage3na4` switches on the document type. For each type it loads the document by id, returns early if it has no `DokumentZrodlowy`, and loads the source row. It then reopens that row as a business object through `Znajdz`, sets `Dane.FlagaWlasna` to `flag`, and calls `Zapisz()`. If the source has a source of its own, the method calls itself with the source's id, so the flag climbs the chain. The logic is sound, but the lines are hard to follow.

The clutter comes from redundant casts. In the ZK branch, all three calls to `sfera.PodajObiektTypu<IZamowieniaOdKlientow>()` are wrapped in `((IZamowieniaOdKlientow)...)`. In the ZD, PZ and WZ branches, only the `Znajdz` call is wrapped. Those same branches already call `PodajObiektTypu<IZamowieniaDoDostawcow>().Dane.Wszystkie()` and its PZ and WZ equivalents with no cast, and that compiles. So the generic call already yields the interface named in its type argument, and casting it to that interface again does nothing. The mix of cast and uncast calls to the same service, sometimes within a single branch, suggests a difference in behaviour that does not exist.

I am dropping the casts rather than adding helper variables that hold the service once per branch. The branches already repeat the `PodajObiektTypu` call for the lookup lines. Introducing locals would change how every branch is laid out, not just remove noise. Keeping the edit to cast removal leaves the structure as it is, keeps this a purely cosmetic change, and makes reviewing easy. Each changed line should read exactly like its uncast neighbour. The `IZamowienieOdKlienta`, `IZamowienieDoDostawcy`, `IPrzyjecieZewnetrzne` and `IWydanieZewnetrzne` declarations on the left-hand side stay as they are, so the variables keep the types they had.

A no-op cast from an expression to its own static type adds no check. Nothing changes at runtime. `First()` still throws when no row matches. The early `return` for documents without a source still applies. Saving through `Zapisz()` and the recursive call on `zkdok.Id`, `zddok.Id`, `pzdok.Id` and `wzdok.Id` are unaffected. The type string passed down the recursion is the same `typ`, so each branch still climbs only chains of its own document kind. I am not touching the recursion condition or any other logic here.

The companion routine that reopens documents for editing has the same pattern one level down. There, the result of `Dane.Wszystkie().Where(...).First()` is cast to `DokumentZK`, `DokumentZD`, `DokumentPZ`, `DokumentWZ`, `DokumentRW`, `DokumentPW` or `DokumentMMW`. Since each `Dane.Wszystkie()` query is probably typed to that entity already, those casts go too, in the same style. Its `using` blocks already call `PodajObiektTypu<...>().Znajdz(...)` without a cast, which supports the same reading. It is worth a quick search for other places that cast `PodajObiektTypu` results, so the project ends up consistent.

Since behaviour is meant to stay identical, the main check is that the project builds without new warnings and that existing flag tests still pass. A test worth keeping or adding should cover four cases. First, for each of ZK, ZD, PZ and WZ, a document with a source causes `FlagaWlasna` to be set on that source. Second, a two-level chain gets the flag on both ancestors. Third, a document with no source leaves everything untouched. Fourth, a nonexistent id still fails the same way it does now.